A process job service keeps ProcessJobOrder and JobMaterialOrder as settable properties, and until the host sets an order they sit at zero. Zero is not a named member of either enum, so that unset state can't be named, compared or shown. Both enums need a named "no order yet" value.

Today JobMaterialOrder and ProcessJobOrder start at Arrival = 1, and the doc comment says zero is not a valid member on purpose, leaving a default field with no named value. The process job service interface exposes both enums as get/set properties, and their defaults will be zero before any set-material-order request from the host. Code that logs, switches on or checks these properties then meets an unnamed 0. Adding a NoOrder = 0 member to each enum gives that default a name without shifting the existing values, and the two enums still match number for number. Starting at 0 and renumbering would break that mapping and any value sent on the wire, so I keep it.

I update the JobMaterialOrder comment to describe NoOrder. Switches over these enums, and any mapping between the two, probably need a case for NoOrder. Tests should pin NoOrder == 0 in both enums and check that the other values are unchanged.